The security-object key setters and helpers are hard to read because nearly every access to a key's values is wrapped in extra casts, first to ObjectIdentifier and often again to object[], even where the key already exposes Values directly. This clutter hides the real rules: the tour defaults to the reserved tour 1, message IDs below 1 become 0, and negative group IDs become 0. I want these accesses simplified across the security objects so the defaults and ID rules are easy to see, with no change in behaviour.

Today the TourKey, MessageKey and GroupKey setters in this file, and the target-key lookup further down, reach the first value through ((ObjectIdentifier)value).Values[0] and then cast it to int. The same pattern appears across the SecurityObjects namespace, sometimes with an extra (object[]) cast around Values. The key type probably exposes Values (and Guid, used for journalParams[12] elsewhere) already typed as an object array. If so, casting the key to ObjectIdentifier and casting Values to object[] add noise but no meaning. Nothing is broken. The aim is readability.

I'll drop the redundant casts where the code reads Values, both in the null check and in the assignment, and do the same in the sibling classes: relay, after-hours, controller, partition and journal keys. Some third clauses still carry the old cast. They behave identically, and I'll tidy them as I reach them. I'm not changing any rule, because the comments explain behaviour that callers depend on. A missing key, null Values or null first value gives TourID 1. A message ID below 1 becomes 0. A group ID below 0 becomes 0, so 0 itself is kept. The int unboxing stays as it is, and so does Convert.ToInt32 with the invariant culture in the controller key. Before removing each cast I still need to confirm the declared type of each setter's value and of targetKey. If a key typed as an interface could arrive as something other than an ObjectIdentifier, dropping the cast would change where an exception surfaces.

A test should pin down the setter outcomes. For the tour key, null, null Values and a null first value should each give 1, and a real ID should be stored. For the message key, 0 and a negative ID should give 0. For the group key, 0 should give 0, a negative ID should give 0, and a positive ID should be stored. The target-key lookup should still resolve an ID above 0.